GoalKeeper's public methods use cryptic, abbreviated parameter names such as ngc, psve_mode, bll and mx_quality. Anyone calling Init or NotifyGKActionDestiny has to guess what each argument means. The parameters should have descriptive names so the API reads clearly and is easier to maintain. Behaviour must stay exactly the same.

Init currently takes ngc, psve_mode, control, center and bll and copies them into GKG_controller, pasive_mode, type_control, center_position and ball. NotifyGKActionDestiny takes destiny_, catch_ball and mx_quality and stores them into gk_destiny, catches_ball and max_quality for subclasses to act on. The logic is fine. The problem is the abbreviations, which hide intent. I'll rename them to controller, passive, ball_movement and best_quality. I'm avoiding names identical to the fields (ball, max_quality) so the assignments don't need `this.` qualification and nothing gets shadowed. I'm leaving the misspelled field pasive_mode alone, because it is probably referenced elsewhere and renaming it goes beyond this cleanup.

NotifyGKActionDestiny is virtual, so subclass overrides may keep their own parameter names. C# allows that, so it isn't an error. It is still worth checking overrides for consistency, and for any caller passing named arguments such as mx_quality: or bll:, since those callers would stop compiling. Positional calls are unaffected. No behavioural test changes, so the existing tests, and checking that the build succeeds, should cover it.